Our test classes each carry their own copy of the same boilerplate. Each has a CallerFilePath helper to locate files under tests/Data, and each wires up a WinForms Application.Idle handler with a try/finally to answer or close the forms a command shows. The copies have already drifted apart: one checks Disposing, another doesn't, and one acts only on the first form it finds. I want these pieces written once and shared, so every test finds its data and drives dialogs the same way. New tests should then be short and consistent.

Right now FormTests builds its model path from a private SourceDir helper that uses CallerFilePath. Its ExtendedFilter test registers an idle lambda that looks up the first open ExtendedFilterForm and bails out if the form is null or its handle isn't created yet. Once the form is ready, the lambda unticks the duct node, clicks btnZoomAndOK and closes the form. A try/finally unhooks the lambda afterwards. LineLayoutTests has its own RunWithForm<T>, which also checks !form.Disposing. AlignTests has its own Data helper and an inline close handler for QQMessageBox. Each class differs a little from the others.

I'll put these into one internal static class that every test imports with a using static directive. Data(area, name) covers the path. OnOpenForms<T>(act) returns an IDisposable that unhooks the idle handler when it is disposed. On each idle it loops over a snapshot of every open T that has a handle and isn't disposing. I prefer the disposable to a RunWithForm-style Func wrapper because a using block fits both calls that return a value and void calls like ExtendedFilter, with no lambda plumbing. The SourceDir trick still works only if the shared file sits in the tests directory, because CallerFilePath is taken from that file. The snapshot via ToList matters because act may close a form while the loop is running.

In FormTests, the test now runs the action once the form has a handle and isn't disposing. Closing the form inside act could fire another idle before the form is gone. The !Disposing check guards against that, but a second click on an already-closed form still deserves some thought. The test should still pin down the selection of 4001, 4002 and 4003. With the local helpers gone, System.Runtime.CompilerServices is no longer used in this file, so that using directive goes.